The dungeon chance test in DungeonsTests is flaky. The displayed chance comes from random simulated fights, so Kim's Cellar chance isn't always exactly 0% and the Tover tower chance isn't always exactly 100%. The test should pass reliably while still checking the expected outcomes.

Right now the test picks the Cellar in `_lbxAvailableDungeons` and asserts that `_lblDungeonChance` reads exactly "0%". It then picks ToverTheClockRoofTower and asserts exactly "100%". The label reflects simulated fights that involve randomness. Alone, Kim nearly always loses the Cellar fight, and with companions she nearly always wins the tower, but "nearly" means an occasional run lands at something like 2% or 97%, and then the test fails for no real reason. Seeding or mocking the randomness would touch production code. I'd rather keep this a test-only fix.

So I'll read the label, strip the trailing '%', parse it as a double, and assert ranges instead: Cellar within 0 to 10, tower within 90 to 100. A small local helper that selects a dungeon by type and returns the parsed chance keeps the test readable. I'll add a comment explaining why ranges are used. The bands are wide enough to absorb noise but still separate losing from winning.